The spawner test only looks at the scene once, after six seconds of racing. Pickups and cars that leave the scene before then are never checked, so the test can fail to see both kinds, or check too few objects. The pause check also compares against a count taken before the pause takes hold. The test should check every pickup and car that appears during the race, and confirm that nothing new spawns once the game is paused.

Right now the test starts the race, runs six seconds in one go, and takes a snapshot of every object tagged "money" or "enemy". It asserts that both tags appear, that each object sits at x 150, and that each z is in the range -8 to 9. It then pauses through race.menu.State, runs six more seconds, and expects the count to match the snapshot. That only works if spawned objects stay in the scene until the end of the run. That is probably no longer true with the related changes, since spawned objects can be removed along the way. A late snapshot can then miss a tag entirely, or only cover a few objects. So I step the run in 0.02-second frames, 300 of them to keep the six seconds, and gather every matching object into a HashSet, so objects seen on several frames are counted once. I pull the tag filter into one Func so the collecting and the counting use the same test.

For the pause part, comparing against that gathered set would be wrong, because it holds objects that may already be gone. Instead I run one more frame after setting Pause, so anything spawned or removed in the frame where the pause takes effect is settled. Then I count what is left and require the same count after six paused seconds. That pins down that no spawning happens while paused. It also assumes nothing is removed during the pause, which still needs a check against the related changes. I also drop the header comment's mention of the example's Race, since the tests probably no longer all go through it.